The helper that checks a device response for an API error has no unit test, so its contract is unprotected. An OK response should come back unchanged. A failed one should raise a step failure whose message names the action and the returned status, so operators can read failures.

The existing Utils tests only cover JSON-to-config conversion, such as rejecting an unknown node name with StepFailedException. Nothing covers Utils.CheckForApiError, even though the new node job tests rely on such checks in the helpers they call. If its message format or pass-through behaviour drifts, callers and operators see it only at run time. A small test next to the other Utils tests is enough, and it needs no simulated client.

I build a Response with CommunicationStatus.OK and assert that the same instance comes back, with Assert.Same rather than equality. Then I build a Response with CommunicationStatus.Timeout, pass "Step" and an action of "homing", and assert the thrown StepFailedException. Its message must contain "while homing with a response of:  Timeout", with the double space exactly as the helper formats it. I match a substring rather than the whole message, so the step-name prefix can change without breaking the test.